In the echocardiography section of the clinical history form, the aneurysm checkboxes (apical and infero-posterior basal) and the thrombus checkboxes (apical and other) do not save what the clinician marked. They exist in two sets, the plain ones and the ones whose parameters end in D. Findings left unmarked, or unmarked while editing an existing history, can still be stored as present. The saved history should record each box exactly as it is on screen: its checked value when marked and "N" when not. A wrong finding in a signed clinical record is misleading and hard to spot later.

The save routine builds the stored procedure parameters from the form controls. The combos use the pattern `cmb.Value != null ? cmb.Value.ToString().Trim() : null`, which fits a combo: no selection gives a null Value. The eight checkboxes reuse the same guard, `Chk.Value != null ? Chk.ValueChecked.ToString().Trim() : "N"`. They are ChkAneurismaApical, ChkAneurismaPostBasal, ChktromboApical, Chktrombootro and their D counterparts. The guard tests whether Value exists, but what gets sent is ValueChecked, not Value.

That is the cause. On these checkbox controls, Value probably holds the unchecked value when the box is clear, so it is not null. If so, the guard passes in both states and ValueChecked is sent whether the box is ticked or not. That means "N" is probably never reached, and a box the user clears while editing still saves as marked. The pattern was most likely copied from the combo lines, where a null test is the correct check.

The fix is to ask the control directly whether it is ticked, using `Checked`, and keep everything else as it is. It still sends ValueChecked when ticked and the literal "N" otherwise, so the database sees the same two values as before and the procedure signature does not change. I considered comparing Value against ValueChecked, or sending Value itself. The first hangs on how the control types Value, and string versus boolean comparisons are easy to get wrong. The second would send whatever ValueUnchecked is set to, which may not be "N" and may not match what the database and the readers of these columns expect. `Checked` is the plain boolean the intent asks for.

Edge cases. If a box allows a grayed or indeterminate state, `Checked` is false there, so it saves "N", which is a reasonable reading of "not asserted". When a box is ticked, ValueChecked.ToString() runs as before, so a missing ValueChecked would fail the same way it does today. Nothing new there. The D set has to be fixed together with the plain set, or the two halves of the record would behave differently.

Other things need a look. The `else` branch that follows this block may add the same parameters with the same pattern and would need the same fix. The code that loads a saved history back into the form should set these boxes from the stored value in a way that matches, or a round trip will flip them. Other forms in this namespace that use checkboxes may have copied the `Value != null` guard too. The age and TIPOEDAD SQL fixes and the HCSELF log statement elsewhere are separate fixes and do not touch this logic.

A test should cover both states for every box in both sets. Saving with a box cleared must store "N". Saving with it ticked must store its ValueChecked. Opening a history with a finding marked, clearing it and saving again must store "N", because that editing path is where the current guard goes wrong.